The runtime overlay in BenchyRuntime changes the shared box style of the assigned GUI skin. After it runs, every box drawn with that skin loses word wrap and gets the overlay's alignment, background texture and bold font. The overlay should keep its styling to itself and leave the skin's box style as the designer set it.

Right now `background` and `topicName` are both set straight to `PlayGUISkin.box`. GUIStyle is a reference type, so both fields point at the same object the skin owns. Setting wordWrap, alignment and `normal.background = tempTexture` on `background`, then wordWrap, bold fontStyle and centred alignment on `topicName`, rewrites the skin's own box style. The two fields also share one style, so the later topicName settings leak into background. The fix is to copy the style with the GUIStyle copy constructor, which gives each field its own copy seeded from the skin. I could instead build a fresh style by hand, but that would drop whatever font, padding and colours the skin sets.

The copies are independent objects, so each field can be styled without touching the other, and `PlayGUISkin.box` stays as it was. A test should probably check that, after the overlay sets up, the skin's box still has its original wordWrap and alignment, and that `background` and `topicName` are different instances. Whether other code in the project depends on the old shared-style behaviour still needs a look.